In the view model, the property setters for IsWindowEnabled and StatusInfo spell out the generic type argument when calling SetProperty, even though the compiler can infer it from the field. This is needless noise. We want the calls cleaned up so they read more simply, with behaviour unchanged.

Right now the IsWindowEnabled setter calls SetProperty<bool> and the StatusInfo setter calls SetProperty<string>. Each passes the backing field by ref, the new value, and nameof the property. The explicit type arguments add nothing. The field type and the value type already match, so C# infers the same T from the ref argument. Dropping the explicit argument resolves to the same overload and keeps the same property-change notification.

I only touch these two setters. I'm not rewriting the getters or switching to CallerMemberName, because that is a separate choice. Whether other setters in the class use the same pattern still needs a look for consistency. Inference could fail if the value type differed from the field type, but here they are exactly bool and string. No new test is needed. Existing tests that raise PropertyChanged for IsWindowEnabled and StatusInfo should still pass.